Copying a system setting does not produce a complete copy. Several settings come back at their defaults in the copy, not at the source's values. Among them are the controller number, the controller's built-in I/O, the I/O kit count, the schedule centralized-control and schedule-unit settings, the pulse constants, the whole-building display mode, the block, tenant, area and RC-group display button counts, the backlight save count and the signal logic. Anything that edits or compares a cloned setting therefore silently loses or changes these values. The copy should carry over every setting the source holds.

The copy routine in Midarel.Entity builds a new systemSetting and assigns each value from the source's backing fields, or in a few cases from its properties. It copies building and system names, ControllerID, IntegrationServer, gateway and server counts, the linkage lock, date and week formats, energy monitoring, divide type, report-by-bill, the filter sign view, languages, temperature settings and the fire-alarm and power-outage handling. It skips a number of fields the class holds: _controllerNo, _controllerBuiltInIO, _ioKitCount, _scheduleOperationCentralizedControl, _scheduleSettingUnit, _pulseConstants, _wholeBuildingDisplayMode, the four _numberOf…DisplayButtons fields, _backLightSaveCount and _signalLogic. Those properties probably were added to the class after the routine was written and nobody extended it. The copy keeps their defaults, so a clone diverges from its source.

The fix is to assign each missing field in the same routine. I want each one placed next to related settings: controller number beside ControllerID, built-in I/O and I/O kit count near IntegrationServer and the gateway count, and the schedule settings after FirstDayOfWeek. Pulse constants go next to EnergyMonitoring. The display-mode, button-count and backlight fields go with FilterSignView. Signal logic goes after the temperature graph bounds. That keeps the routine readable for whoever next checks it against the field list.

The code's own comment says settings added after the first group are copied through their properties rather than their fields, and says both give the same value because every accessor here is a plain pass-through. I will copy from the backing fields, as the neighbouring lines do. That avoids depending on the accessors staying pass-through. If some of these properties have setters with side effects or validation, assigning through the target's setter still runs it. I should check their setters. I also need to check whether any of the new fields is a reference type such as an array or a list. _pulseConstants looks like a candidate. If it is, the copy would share the instance with the source and may need a deep copy. That is a separate question.

A test should set every one of these properties on a source to a non-default value, copy it, and assert that each matches on the copy. A reflection-based test would be better. It would compare all public properties between source and copy, so the next added setting cannot be silently dropped.